When a new person message (PersonNeu) is simulated, an address that already has an Auszugdatum (move-out date) should not count as the person's anschrift. If that is the only address, the simulation should report "3: Pflichtfeld "anschrift" nicht gefüllt". This must hold for both natural (IdPersonArt "1") and non-natural (IdPersonArt "2") persons, so that the register never receives a former address as the current one.

The simulation builds the anschrift of a person from the host's AdresseZuPerson_Person rows. As far as I can tell, it does not yet treat a row with an Auszugdatum as a former address. It may do so for only one kind of person, since natural and non-natural persons probably go through separate mapping paths. I still need to look at where each path picks its address. The filter on Auszugdatum belongs where the address is chosen, not in the later Pflichtfeld check. Otherwise the required-field rule and the mapped content could disagree. Both person kinds should share one rule for which address is current. An edge case to decide is what an Auszugdatum that lies in the future should mean. I won't settle that in the test.

The test should be a theory over IdPersonArt "1" and "2", starting from the Person() connection. It adds a PersonNichtNatuerlich_Person element with a Kurzbezeichnung so the non-natural path has the data it needs. On that connection it first asserts that the anschrift error is absent, which shows that the address counts as an anschrift in the baseline. It then sets Auszugdatum "2024-01-01" on the single address and asserts that the error appears.